Every time the BoxColliderPos action is entered, it makes a new set of "test" corner-marker GameObjects. Repeated entries leave duplicate markers piling up in the scene. There should be one marker per box corner, and it should follow the corners on later entries.

In OnEnter, the loop over points runs new GameObject("test" + i) each time and places the new object on a corner. Nothing keeps or destroys those objects. So a state that is re-entered, for example through a global transition back into it, adds another full set of test0, test1 and so on each time. The scene fills with stale duplicates. I could destroy the old markers on exit, but it is simpler to keep them. I'll give the action an array of four GameObjects, create each marker only when its slot is null, and just move it after that. This also rebuilds a marker if something else has destroyed it, since Unity's null check returns true for destroyed objects.

The array has a fixed size of four. That is right only if points always holds four corners, which seems likely for a box, but I should check how points is filled. A test should run the action to its finish event and assert the monster stops at the box's corner x. It should then fire a global event to re-enter the state and assert that exactly one "test0" exists.